A user who signs in on a device with no store assigned goes through terms of use and then a store list. On the real device, that list can show the same store more than once. I want a test that runs this path on the device's threading model and checks that each of the user's stores appears exactly once. The test fixture cannot currently sign in as a device without a store.

The fixture's SignIn clears the previous session and always sets Settings.AssignedStoreIdentifier to StoreId before it navigates to the login page. So every test signs in as a device that already belongs to the example store. The path through terms of use and store assignment is never reached. I let callers choose the store identifier and keep StoreId as the default, so existing callers behave as before. An empty string stands for an unassigned device. A separate "unassigned" flag would duplicate what the setting already expresses.

The new test signs in with an empty store. It installs a main-thread synchronization context and makes pops finish on a later turn. It also re-sends Appearing after a pop, because that is probably how the double listing arises. It then asserts that the list holds 12, 14 and 15 once each and that picking a store registers the device. Afterwards it restores the store setting and IsStoreAssignmentSubmitted, so later tests see the default state.